The result panels reach the texture resource manager and web texture loader through the `InstanceVriSuf` accessor, while the rest of the code uses `Instance`. Please switch these call sites to the standard `Instance` accessor, so every screen goes through one singleton entry point.

In this panel the prize icons are set through `RALREVANTextureResManager.InstanceVriSuf.Prog_GetCurTextureByName`. The "icon_huafei" texture under Container_normal gets "common_01", and the icon for the `RALREVANMatchAwardType.xsj` award case gets "common_05". Other managers used here, such as `RALREVANTextManager.Instance` and `RALREVANAssetsManager.Instance`, are reached through `Instance`. The `InstanceVriSuf` name is unclear, and I want one consistent accessor. My fix is to swap the accessor only, keeping the texture names and the switch logic as they are. I am not adding a wrapper or keeping both accessors.

This file has no `RALREVANLoadWebTexture` call, but the sibling result panels do. They need the same switch for `Prog_GetCurTextureByName` and for `RALREVANLoadWebTexture...Prog_LoadTexture2D`. I still need to search the whole project for any `InstanceVriSuf` left behind. I also need to check that `Instance` on both classes returns a ready singleton at panel init time. A test should confirm that the huafei icon and the xsj award icon still show the "common_01" and "common_05" textures.